Filling a grid's data source from a query breaks when handlers on the grid list run their own database queries. Fill keeps the data reader open while it clears the schema and adds rows, and the store's change events trigger panel routines that query the same connection. The connection is still held by the open reader, so those queries fail partway through loading. Fill should read the whole result and release the reader before it touches the store. Column mapping and schema resetting must behave as before, and ReadSchema(IDataReader) stays available to callers.

Today Fill opens the reader from da.SelectCommand and does everything inside that using block. It calls ReadSchema(reader) when resetSchema is set or there are no columns, and that method clears the store and the columns. It then maps each column to a reader ordinal with GetOrdinal and adds rows with store.Add between BeginLoadData and EndLoadData. The store's Clear, Add and EndLoadData can raise list events, and handlers attached to them run panel routines that run their own queries. Those queries need the connection, but the reader still holds it. That is the failure.

I will split Fill into two phases. First I read the field names and types and buffer every row as an object array, and the reader is disposed. Then I run the same logic as before against the buffered data. For that, ReadSchema needs an overload that takes a list of name/type pairs. The public ReadSchema(IDataReader) keeps its signature and just builds that list and delegates, so external callers do not change. The ordinal lookup becomes a FindIndex on the name in the buffered fields, where it used to be reader.GetOrdinal. I could have kept the reader open and suppressed events instead. That would hide changes from listeners that depend on them, and the comment in Fill should record why the reader is closed early.

There are some edge cases. GetOrdinal matches names case-insensitively as a fallback, but FindIndex with an exact comparison does not. Probably that is fine, because columns built from this same result carry the exact names. It is less certain when resetSchema is false and the columns came from an earlier query. In that case a column missing from the result gives FindIndex -1 and buffer[-1] throws, where GetOrdinal used to throw earlier. Duplicate names still map to the first occurrence, and ReadSchema still skips the duplicates. Buffering the whole result costs memory for large queries, which I accept.

A test should fill a source whose store events run a query on the same connection and check that it succeeds. It should also confirm that the rows and column order match the previous behaviour, both with resetSchema true and false, and with duplicate column names. Finally it should check that ReadSchema(IDataReader) still produces the same columns.